The SQL grammar is built on an in-house grammar-parsing library that is being replaced by Irony. The type-name part still uses the old library's namespaces and its way of making the bracketed form of a type name share a terminal with the plain form. It has to build against Irony. Bracketed type names such as "[int]" must still parse exactly like the plain form.

This part registers a bracketed term for each type name, such as "[int]". It calls SetOutputTerminal(term) so the bracketed form emits the same terminal as the plain name, and both forms give the same output. It marks the bracketed term as a reserved word and registers it apart from the grammar rules, probably so the scanner can still recognize it. The usings point at the old library's Grammar and Terminals namespaces. In Irony, SetOutputTerminal also takes the grammar, so the call has to pass one.

I don't want to thread the grammar in as another parameter. The factory already holds it, so it can expose it through a TargetGrammar property, and I pass _grammarPartsFactory.TargetGrammar. The quoted identifier needs the same fix. The other files need their usings switched to Irony.Parsing. A test should parse a statement that uses both "[int]" and "int" and check that the two give identical syntax-tree output.